The generated starting-area scene comes out wrong. The terrain tilemap's saved cells don't match what the tiles would show in the finished map, and the secret cover's "Dark" tiles have no sprite, so the cover is invisible. The scene should save correctly the first time.

The scene builder paints tiles into tilemaps through Paint. The last terrain paint puts an invisible placeholder at 81,0, which extends the map's bounds. Then the builder calls Collide with "Solid" and moves on to the plank map. Nothing makes the terrain recompute its cells after that last paint. Tiles that choose their look from their neighbours probably keep whatever they picked partway through painting. I want a full terrain.RefreshAllTiles() after painting and before Collide, so the collider is also built from the final cells. Refreshing after every paint would also work, but it is wasteful. One refresh at the end is enough, and a short comment will say why it is there.

The "Dark" Tile asset gets its colliderType set, but it never gets a sprite. I'll assign Sprite("Dark") next to that setting. A test should load the generated scene and check that the terrain cells near the edge match a fresh refresh, and that the SecretCover cells have a sprite.